The checkout window only lets the cashier pick one payment method per sale. A customer who wants to split the bill, for example part cash and part card, or part from their member balance and the rest in cash, cannot be served. We need a way to split one payment across two different methods, each with its own amount, and to have the sale recorded with both. Only methods the current customer is allowed to use should be offered. Bad input should get a clear message, such as the same method picked twice or too little balance. The basket checkout window needs the same behaviour.

Right now the window works with one payment mode, `_cashierModel.PayMode`. On confirm it reads the typed amount. It rejects cash below the real money with "实收金额不足！" and a balance payment above `VipYe` with "余额不足！". It then fills `_postSale` with that mode's code, a received amount (the typed cash, or the real money for other modes), and a `PayList` holding a single `Pay`. The change shown next to the input is `Math.Max(0, received - RealMoney)`. Nothing in this flow can carry a second method, so splitting a bill is impossible.

I'm adding a multi-pay mode. Toggling it runs `Multi_Changed`, which swaps `SinglePayModeVisibility` and `MultiPayModeVisibility`. When turned on, it defaults the first method to cash if none is picked, puts the full real money into the first amount and clears the second. That way the cashier starts from a valid split and only has to move money across. Both dropdowns get their items from `SaleCashier.AllowedPayModes(vip)`, so a walk-in customer probably doesn't see balance or member-only methods. That follows the existing `AllowYe`/`AllowSz` rule, which hangs on whether a vip is present.

The checks move into `MakePays`, which returns a list of mode/amount pairs or null after showing a message. In multi mode it requires two methods that are set and different, parses both amounts, and drops zero entries so a split that is really one method is posted as one. In single mode it keeps the cash-shortfall check, now through `SaleCashier.ChangeMoney`, which I expect to return null when the cash doesn't cover the total. I only apply it when the real money is positive. Every pair then goes through `SaleCashier.CheckPay` with `_vip`, which should take over the old balance check and any similar per-method rule. I'm moving this logic into a shared helper instead of copying the old inline checks. The basket checkout window needs the exact same behaviour, and two hand-kept copies of the balance and cash rules would drift. That window gets the same handler and validation, and imports the sale window namespace to reach the helper.

The shown change also goes through `ChangeMoney`, using 0 when it returns null, so the display and the confirm check agree on what "enough" means. On submit, `PayModes` becomes the comma-joined codes of the pairs that remain. `ReceivedMoney` is the typed cash only for single-mode cash, and the real money otherwise. `PayList` comes from `SaleCashier.MakePayList(pays, 0)`. The window no longer builds `Pay` objects itself, so the pay model import goes away and `System.Linq` comes in for the join. The meaning of that second argument to `MakePayList` still needs a look when I write it.

Edge cases I'm watching. A split where both amounts are zero leaves an empty list after filtering, and I need to decide how that is rejected. An amount that isn't a number will throw from `Convert.ToDecimal`, just as the old code did. I also need to check where the two split amounts are held to adding up to the real money. Nothing in `MakePays` compares their sum to the total, so that check must live in `CheckPay` or `MakePayList`, or it still needs adding. Switching multi mode off leaves `PayMode1` and `PayMode2` set, which is harmless because single mode ignores them.

Tests should cover these cases. A single cash sale with too little cash is refused, and one with enough cash posts one pay and the typed amount as received. A split with the same method twice is refused. A split with one zero amount posts a single code. A split using the member balance beyond what the customer holds is refused through `CheckPay`. A valid two-method split posts both codes joined by a comma, and a pay list whose amounts total the real money.